One-off reminders never leave the engine's queue. After such an event fires, it is put back at its same stored time, so it stays due and keeps coming back around. A one-off reminder should fire once and then be gone, while repeating reminders keep coming back at their next time. A freshly created event should also hold an empty condition list, so that the screen can fill in the reminder text without first creating one.

Today PostNextEvent calls UpdateExecuteTime only when the rule's TipStyle is not OnlyOnce, but it calls engine.TipEventEnqueue(this) in every case. For a one-off rule the ExecuteTime never moves, so the event goes straight back into the queue at the same position. The engine's Run keeps taking head events that are due and posting them again. A one-off event that is due would come back to the head still due, and that probably keeps the loop spinning or re-fires the reminder. The fix belongs in PostNextEvent itself, because this is where "next occurrence" is decided. I will move the enqueue inside the non-OnlyOnce branch, after UpdateExecuteTime, so the queue position still comes from EventTime as it reads after the update. Making the engine filter one-off events would split that decision across two classes. Repeating styles keep their behaviour, and EveryWeek's update may still set State to Suspended before the event is enqueued.

The rule-editing screen now builds a TipEvent and, when the rule is saved, clears and adds to its Conditions. So I will initialize m_Conditions at its declaration rather than rely on it having been set elsewhere. Tests should check three things: posting a one-off event leaves it out of the queue, posting a repeating event enqueues it at its updated time, and a new TipEvent has an empty, non-null Conditions list.